In Cover_BN3's GetEnvironment, the AsyncExperienceLoader found on a parent is held in a variable called `aux`, and nothing about that name says what it is. It is used later to pull the cover model from the loader's bank. It should be renamed to something that says what it holds, matching the sibling cover classes, so the code reads clearly and stays consistent.

Right now GetEnvironment calls GetComponentInParent<AsyncExperienceLoader>() and stores the result in `aux`. The only later use is `aux.bank.GetAsset<GameObject>("/Objects/cover_bn3_ar")`, which fetches the cover model before it is instantiated into the "Group" object. The name is also confusingly close to `auxObject`, the new "Group" GameObject made on the next line. A reader could easily mix the two up, even though one is the loader and the other is the container.

I'm renaming the local to `loader` in both places. The Cover_CAL11, CAL12 and CAL20 classes use the same pattern and get the same rename, so they all stay aligned. I'm not changing how the loader is looked up or null-checked, so behaviour is the same: if no AsyncExperienceLoader exists on a parent, this still fails exactly as before. I'm leaving `auxObject` alone to keep the change small. Since behaviour doesn't change, compiling is the main check; a scene test that loads the cover would confirm the asset still resolves.